The middleware address setting (IP and port) does not always reach the configuration file the running program actually reads from. After saving, the cashier may keep connecting to the old host. Saving should update the same file the program loads its settings from.

Today btnSave_Click opens the configuration by passing Application.ExecutablePath to ConfigurationManager.OpenExeConfiguration. That builds the file name from the executable path, and it can differ from the configuration file the AppDomain loaded, for example under a hosting process or a differently configured domain. It still writes hostIPMiddleware and portMiddleware only when both keys already exist in that file. So the save can succeed against a file that nothing reads. The ConfigurationUserLevel.None overload opens the configuration the current application is using, which is the one that matters.

I am not copying the path from AppDomain by hand, because the framework overload already resolves it. The guard stays as it is: if either key is missing, nothing is written. I also need to check whether callers re-read the settings after a save or need a section refresh. A test should save new values and confirm that ConfigurationManager.AppSettings then returns them.